When a floating form opens with an IsInitial range box that has no range, the box is supposed to pick up the current sheet selection. Today this is tied to the form being shown, which does not match when the form actually starts following the selection. The box can stay empty when the selection has not changed since it was last seen, and there is a separate code path that can get out of step with normal selection handling. An empty initial box should take the selection the first time the form looks at it, whether or not the selection has changed.

Right now SelectRangeController subscribes to parentForm.Shown. In onParentFormShown it calls Reset(null) on every item that is IsInitial, has a RangeEditor and IsEmptyRange(). Separately, onSelectionCheck builds a key from book, sheet and address and returns early when the key equals lastSelectionKey. That leaves two problems. Shown happens once, and not necessarily while the SelectionManager is following the sheet. And if the selection is unchanged since the last check, the early return means the initial item never gets it through the usual TakeSelection path. The Shown wiring also needs its own subscribe and unsubscribe in the parentForm setter.

My plan is to drop the Shown handler and its wiring and handle everything in onSelectionCheck. Instead of returning on an equal key, I record whether the key changed, still update lastSelectionKey, and run the same target search as now. The target then takes the selection if the key changed, or if it is IsInitial and IsEmptyRange(). Because && binds tighter than ||, the condition reads as intended without extra brackets. This keeps one route, TakeSelection(selection, false), for every hand-over, rather than a Reset that bypasses it. The IsInitial doc comment should say "when the form starts following it".

Edge cases need care. Only FloatingForm parents hook SelectionCheck, so other forms lose the initial behaviour. I think that is acceptable, but I still need to check which forms use IsInitial. An initial item that stays empty after TakeSelection will be offered the same selection on every check, so I should confirm that TakeSelection really fills it. Tests should show that an empty initial target takes an unchanged selection, that a non-initial target or one with a range ignores an unchanged key, and that a changed key still goes to the focused or shown item.